The phone player's "tap NAME" command always hits the first active object with that name, preferring a pressable one. Some screens show several objects with the same name, such as the store's row of "Buy" buttons, and a test or a user cannot pick any but the first. A tap should accept an optional trailing number, as in "tap Buy 3", to choose the Nth such object. Names that really end in a number must keep working, and the usage text should list the option.

Right now Tap collects every active GameObject whose name equals the whole argument. It returns "no active object named …" when there are none. Otherwise it takes the first pressable one, or the first of all, and queues a touch down and up at its screen point. Nothing lets me reach a second or third duplicate. Store tests need this to press the Buy button of a particular product. I don't want to add a separate command or change how the line is split. Object names like "Category Dojo" contain spaces, so the trailing number has to be read from the name itself.

My plan is to look up the full name first and fall back only if it matches nothing. In that case I check whether the last space-separated word parses as a positive integer, using NumberStyles.None and the invariant culture so signs and other forms are rejected. If it does, I retry with the prefix and use that integer as N. That way an object literally named "Level 2" still wins.

The failure message should name the stripped name and add the index when N > 1. Pressable objects keep priority: I take the Nth pressable one when there are at least N of them, and otherwise the Nth of all matches. I'll pull the name lookup into a small helper and update the Commands string to "tap NAME [N]". A test should tap "Buy 3" and see that the third product's purchase is the one attempted.